The security level names "Off" and "Production" say little about what the modeler enforces at each level, so code comparing against them is easy to misread. The levels should be named after how much they check, and all code comparing levels should keep behaving the same.

In this visitor, the decision to keep an action for a user role works like this. A microflow action survives only if its microflow resolves. It also needs the project's security level to be Off, or the microflow's allowed role ids to contain the role. Page settings outside a ShowPageAction follow the same rule with the resolved page. Once the SecurityLevel members are renamed, Off becomes the check-nothing level, and every comparison here and in the other forms, actions, nanoflow writer, module-role warnings and project security checks has to move with it. The same goes for the one place that tests against Production.

I rename outright rather than keep Off as an obsolete alias. Two names for one value would leave the ambiguity in place. The change is meant to be purely mechanical, so the comments that still say "security off" remain accurate. I still need to check whether project files persist the level by member name, because a rename there would break loading. A test should pin down the pruning. At the lowest level any role keeps a resolved action, at the other levels only allowed roles keep it, and an unresolved microflow or page is always pruned.